The days-between-dates screen no longer builds against the current common graphics and calculator APIs. Several methods have renamed parameters, so calls that pass named arguments using the old names fail to compile. In this layout code, the date picker's change callback and the arrange calls for the date picker and the display are affected. The screen should compile and behave exactly as before.

The container wires the date picker's OnDateChangedAction to call context.DateSelected with a named argument date. Its two layout paths both call Arrange on the date picker and on the Display with a named argument frame. One path centers the picker horizontally and puts the display below it. The other puts the picker on the left and the display to its right. These named arguments tie the code to parameter names that the shared APIs have since changed. DateSelected now takes dt, so I rename the argument there. For Arrange, I pass the rectangle positionally. It is the only argument, so a name adds nothing, and dropping it means a future rename of that parameter cannot break these calls. The frame arithmetic stays as it is.

The sibling display class needs matching fixes: SetIsHidden and SetBold now take value, and InvisibleButtonOverlayElement now takes createContent and pressAction. UpdateDate now takes invalidate, and its old argument was animated. That one needs a careful look, because it may mean something different and is not just a new name. A build of the project is the main check. A test should confirm that picking a date still reaches DateSelected, and that both layouts still give the same frames.